While a screen fade-out is playing, the prompt layer still reports that a screen fade is displaying, and it keeps doing so until the 1.3-second tween finishes. Code that checks this state during the fade-out is wrongly held back. Once a fade-out begins, the layer should stop reporting a fade as displaying.

Right now `screenFadeDisplaying` is set to true at the start of a fade-in. On the fade-out path it is cleared only inside the `OnComplete` of the `fadeImage.DOColor` tween to transparent, so the flag stays true for the whole 1.3-second fade-out. Anything that reads it during that window still sees a fade in progress. The fix is to clear the flag as soon as the fade-out branch starts, before the tween is created. I leave `fade.SetActive(false)` and the callback inside `OnComplete`. I also update the comment so it says the flag is cleared at the start of a fade-out.

There is one edge case. Earlier in the method, `lastFadeTween.Kill(true)` runs before either branch, so an interrupted fade-out still runs its completion right away, and with the flag already false nothing changes there. Callers that read this state probably live elsewhere, and whether any of them relied on the later clearing still needs a look. A test should check that the flag reads false right after a fade-out starts, and true right after a fade-in starts.